In the 3D view control, the mouse-move handler and the visibility handler each store a one-time condition in a local boolean and then test it on the next line. This adds clutter with no benefit. Simplify both checks so they read directly, leaving behavior unchanged.

In OnMouseMove the code computes isDragging from this.mouseDown and a nonzero this.view3D, then branches on it. When true, it calls Module1.ub with the vertical and horizontal deltas scaled by 0.01. The visibility-related handler does the same kind of thing: it stores hasViewAndModel, true only when both view3D and model are nonzero, and then calls Module1.ty and Module1.tx with the current handle. Neither local is read anywhere else. I'll put each expression straight into its if statement. That keeps the short-circuit order, so view3D is still only read when mouseDown is true. I prefer this to extracting helper properties because each condition is used exactly once.

The existing comments still describe the code correctly and stay as they are. The code inside the branches doesn't change. No test changes are needed. A test that drags with no view, or toggles visibility with a null model, should still see no native calls.